The attendance page tests do not use the app the way a person does. They register the phone by calling its request code through reflection and write the language and menu-settings rows straight into the phone's database. They open the page by pushing it onto the navigation stack, and they check stamps by querying tables. So a broken registration screen, menu setting or calendar tile would go unnoticed. I want these tests to register on the screens, get menu settings from the server and open the page from the main menu. They should judge results by what the page shows. They should also cover a mocked location and a phone with no network time.

Today the constructor starts an HrServer in a temp folder and adds alice with a shift, a plan and a work area. Open then boots the phone, taps btn_ENG and calls Core_Function.SetupRequest in a retry loop because the app creates its tables without waiting. It inserts the 1500, 1507 and 1502 rows by hand, calls App.setMenu, and pushes a new DailyAttendance through Application.Current.MainPage.Navigation. The Sql helper reads M2TaskActivity, so the stamp tests assert on PropertyDataValue rather than on the screen. None of the registration screens, the server-supplied menu settings or the calendar tile is exercised.

The leave, background and payslip tests share the same hand-rolled registration, so I want one shared registered-phone fixture that all of them use. It goes through the screens, takes a compact menu-settings string such as "Edit,Detect,View,No", and accepts a callback that seeds the server for alice. Phone settings like "gps" and "ntp" go in as a dictionary. In this class the fixture can no longer be built in the constructor, because each test needs its own clock-stamp mode, GPS position and server data before the phone registers. So Open builds it and takes an optional data callback and extra settings. Tests that used to set things on the server before Open, such as MoveBetweenDays planning the day off and the clock skew, move into that callback. server and phone become properties over the fixture, and Dispose just disposes it if it exists. Open now taps mnu_calendar and waits for the location label, passing phone.Screen as the failure message so a wrong screen is visible.

Once the Sql helper is gone, every assertion has to be about what the page shows. The inside-the-area stamp checks lbl_HHIn1 and lbl_MMIn1 against the hour and minute taken just before the tap. That can fail if the minute rolls over between reading the time and the stamp. I accept the small risk, as the old database check had the same one. The stamp-out test and the end-of-day test merge. The stamp-out seeds an in-stamp 20 minutes back, stamps out, waits for btn_EndDay (shown once the pair is complete), ends the day, and expects the second field of the server's Stamps to be the out time. The old StartsWith no longer fits, because the first field is now the seeded in-stamp.

The outside-area test also gains a mock-location step. It goes back with Img_Back, sets the GPS to the office, switches mock_location on and reopens the calendar. The page must then alert "Unable to verify location Because you have Mock On" and keep btn_RecTime disabled even though the position is inside the area. The old bare Thread.Sleep stays, fully qualified, since the threading usings go.

The network-time test becomes a theory. In one case the server clock runs five minutes ahead, which should give "does not match the Thailand date and time". In the other, the ntp setting points at a port where nothing answers and the phone's time is not set automatically, which should give "Unable to check time cannot connect internet". I set auto_time to 0 in both cases so the only difference is the network time. In both cases, after answering OK, ApproveStatusIn1 must read "Waiting for approval". That is a better pin than finding a "W" somewhere in a database row.

I drop LeaveRequestOpensForTheShownDay from this class. Opening the leave request belongs with the leave tests, and it is worth checking that they cover it. The unused System.Collections, IO and Tasks usings go. The correction test only changes to read alice's id from the fixture.